If someone edits the house style in its own sheet and then saves the company page, the style goes back to what it was when the page loaded. Saving company details should leave the separately saved style alone. A brand-new company should also get a page copy that edits don't leak into.

LoadCompany takes a clone of CompanyService.Company as _draft. The whole draft, including Style, then goes to CompanyService.Commit when the Save button runs. The style sheet saves the style on its own, so the Style held in _draft goes stale as soon as that sheet commits. Saving the page then overwrites the newer style. When there is no company yet, _draft is the object returned by CompanyService.Create("My company") itself, not a copy. Page edits probably land on an instance the service may already hold.

On save, I copy a clone of the current company's Style into _draft just before Commit. If Company is null, I fall back to the draft's own Style. Another option is to have Commit skip Style, but Commit's behaviour in other callers still needs a look. For load, I make it always clone, whether the company exists or was just created. A test should edit and save the style, then save the page, and check that the style survives.